The scheme loading code, like the debug-data and designer code nearby, is cluttered with redundant casts such as (string) "" and (DateTime) new DateTime() on default arguments. They add noise and hide intent. Remove them so the code reads cleanly, with loading behaviour left exactly as it is.

When a scheme record loads, Mapping.GetValue reads "Name", "ReadingDate" and "AchievementCode", each with a default wrapped in an explicit cast. A string literal is already a string and new DateTime() is already a DateTime, so the casts do nothing. The same kind of noise sits in nearby code: (object) casts in AddDebugData calls and ((long)(0)) passed to DateTime constructors. I'm dropping the casts around the defaults and leaving the empty-name fallback to "Failed " plus the ReadingDate, SetName(lName,false,false) and the FNameChanged reset alone.

The one risk is overload resolution. If GetValue has overloads that a bare "" or new DateTime() would bind to differently, or ambiguously, then removing a cast changes which overload runs. Those overloads probably take typed defaults, so the same ones should be picked, but I still need to check the GetValue signatures, and that the project builds. A test should load a record with an empty Name and check that the result is "Failed " followed by the date, and that AchievementCode defaults to "".